Several local variables and fields in the IEDiagDLL code have misspelled or inconsistently cased names. Examples are iMaxFileNameLenght in the XML formatting routine, m_SuspectedaddOns in the add-on report class, and the unclear irealInLength after a file read. They make the code harder to search and read, and invite further typos. The names should be spelled and cased correctly, and the program's behaviour and output must not change.

In the routine that formats file attributes, iMaxFileNameLenght holds the length of the longest attribute "Name" value. It is computed only while it is still zero, so it is measured on the first file that has attributes. It then serves as the column width. Any attribute name shorter than that width gets padded with iMax minus its length in spaces, so the " = " signs line up. The misspelling has no effect on behaviour; it only makes the identifier awkward to grep for and easy to mistype when someone edits nearby code.

I'll rename it to iMaxFileNameLength at every use: the declaration, the zero check, the comparison and assignment inside the measuring loop, and the padding comparison and subtraction. This is purely local, so nothing outside the method can break. I'm deliberately leaving the first-file-only measurement alone. The existing comment describes it, and changing it would alter the output, which is out of scope for a rename.

The same cleanup applies elsewhere. m_SuspectedaddOns becomes m_SuspectedAddOns in its declaration, initialisation, count check and foreach. irealInLength becomes bytesRead, which says what fsIn.Read returns. Other files probably have similar names and still need a look. The compiler catches any missed reference, since the old names will no longer exist. A test should pin down that the formatted attribute output and the add-on report XML are byte-for-byte identical before and after.